Once the daily bonus has been claimed, opening the bonus screen during the countdown leaves the player stuck: the screen offers no way to close itself, so they cannot get back to the main menu or start a game. Pressing the Daily Bonus button again should close it.

Right now MainMenuSceneGUIItems reacts to DailyBonusButton only by calling OpenSubScreen("DailyBonusGUIItems"). While the countdown runs, the bonus screen has no close control of its own, so nothing takes the player back. I will make the button a toggle. If mSubScreenManager exists and its mcurGUIItemsManager is a DailyBonusGUIItemManager, I call closeScreenManager(); otherwise it opens as before. I am not adding a close button to the bonus screen. Reusing the button the player just pressed keeps the fix inside the main-menu handler. The null check covers the case where no sub-screen manager exists yet.

The countdown test should press the button a second time and check that the second line of the output is "screens: MainMenuSceneGUIItems". Then clicking PlayButton should reach "== GameScene", which proves the menu responds again. The other test opens the bonus, then resets the claimed time and opens it again. It now needs an extra click in between to close the screen, because the toggle would otherwise close it on the next press instead of opening it.